When the app is already running and the user taps a push notification, nothing happens. This holds both when the notification arrives as a new intent and when the activity is created again. Only a cold launch from a notification runs its payload, so a promo push such as apply_promo with code BOOKS5, tapped mid-session, is lost. Tapping a notification while the app runs should act just like launching from it. For example, the promo code should appear in the checkout's bonus code field. Intents with no push payload should change nothing.

Today MainActivity hands the push payload to AppServices.Start only when AppServices.Container is null, which is a cold start. If a container already exists, OnCreate just redisplays app.CurrentPage. OnNewIntent updates Intent and passes it on to _lifecycle, but it never looks at the payload. MainStoryboardRunner starts a run from a payload only inside its launch path, through StartAsync. So a notification tapped while the app is alive is silently dropped.

I mean to give the runner a public entry that calls StartAsync with the payload, letting the new run replace the one in progress. AppServices wraps that entry: it extracts PushPayload(intent) and does nothing when that is null. That way ordinary relaunches and non-push intents leave the current flow alone. MainActivity calls the wrapper from OnNewIntent and from the else branch of OnCreate, after it redisplays the current page. I considered restarting the whole container instead, but that would throw away session state such as the cart. Reusing StartAsync keeps a single path for both launch and in-app notifications. One point I still need to check is how StartAsync's async void body behaves when a run is replaced mid-flight.

In the tests, I split the cart steps out of ToSignIn into CheckOutTwoBooks, and the registration through checkout step 2 into RegisterToStep3, so the existing order test and the new one can share them. The new test goes to home and injects the push with "push" and "notification 0". Then it checks out and asserts that the BONUS CODE field reads BOOKS5 on CheckoutStep3Page. That proves the promo from an in-app tap survives into checkout.